The 200 m reach for hunt aiming is a bare number here, and the same 200 m limit is written again where kill reports are checked against the owner's distance. The two have to agree. Name the value once so aiming and kill acceptance share one limit and cannot drift apart.

This method casts Physics.RaycastAll from the owner's eye point along GetAimDir, out to a hard-coded 200f, ignoring triggers. It sorts the hits by distance and walks them to find a target. Elsewhere, a kill report is rejected when the point is more than 200f from the owner. These two limits describe one idea: how far the player can point the dog at prey. Nothing links them, so changing one silently breaks the other. For example, a longer aim could pick targets whose kills then get thrown out. I'm pointing both at a named CompanionDog.HuntAimDistance. I'm not passing the range in as a parameter, because callers would then have to agree on it themselves.

This pass also swaps the magic -5 layer mask for CompanionDogLifecycle.LandingMask and names other literals, but behaviour should not change. The constant must stay 200 so the results are identical. A test should check that a target just inside the aim range also has its kill accepted at that distance, and that anything beyond the range is ignored by both.